The concentration-response series has three bugs. Points come out with concentration and response swapped. The maximum and minimum concentration report response values instead. Asking for a peak at an index equal to the peak count does not get the documented (0, 0) fallback. Plots, axis ranges and peak lookups need to report the right values.

Right now AddPoint takes its parameters in the order (dResponse, dConcentration). Callers that naturally pass concentration first, as x, probably end up with the two values stored in each other's lists. I'll reorder the signature to (dConcentration, dResponse). The body that appends to the paired lists stays as it is. Because both parameters are doubles, the compiler won't flag callers that depend on the old order. I still need to check every call site to see which order it actually passes. The fault is probably in the declaration, but I can't assume that. MaxConcentration and MinConcentration check dConcentrations for null or empty, then return dResponses.Max() and Min(). That is a copy-paste slip, and both should read dConcentrations.

In GetPeak, the guard uses pointIndex > GetPeakCount(series). That lets pointIndex equal the count through, one past the last valid index, instead of giving the (0, 0) the comment promises. Changing it to >= fixes that. Tests should cover three things: the last valid index, the index equal to the count, and that min and max concentration come from the concentration values after points are added in the new order.